Actions on the prize grid or the basket grid fail with a null reference exception when no valid row is focused, for example when a grid is empty or a value is missing. Such actions should quietly do nothing instead of crashing the screen.

Right now the prize handler reads gridPrize.GetValue("PrizeID") and then "PrizeDetailID", and the basket handler reads gridBasket.GetValue("RegID"). Each value has ToString() called on it directly to fill the SQL parameters. When the grid has no focused row, or the cell is empty, GetValue returns null, and ToString throws before the stored procedure is ever called. The user sees an unhandled exception instead of nothing happening.

The smallest fix is to check each value for null right before it is first used and return early if it is null. I prefer that to switching to Convert.ToString or "?.": those would pass an empty string or null into an Int parameter and only move the failure to the database call. The early return comes after some parameters are already built, which does no harm because nothing has run yet. A test should cover an empty grid: the handler returns without an exception and without calling the procedure. It should also check that a selected row still works as before.